The numeric accessors on objects (intValue, uintValue, longValue, longLongValue, ulongValue, floatValue, doubleValue) and boolValue throw on many strings that NSString would read without complaint. An integer accessor given "3.7" fails. An empty or non-numeric string fails instead of giving zero. boolValue fails on strings such as "1", "0" or " 5". Code ported from Objective-C often calls these on string values taken from plists, user defaults or dictionaries, so these exceptions crash ordinary code paths. String receivers should behave as NSString does, and non-string receivers should behave as they do today.

Today every numeric accessor passes the object through fixup and then straight into the matching Convert call with the invariant culture. For numbers that works. For strings it means .NET's own parsing rules apply, and those are strict. Convert.ToInt32 on "3.7" throws a FormatException. So does an empty string or any text that isn't a clean integer. boolValue already handles "yes" and "no" in any case, but every other string goes to Convert.ToBoolean, which only accepts "True" and "False". So "1", "0" or "Y" throw.

The root cause is that NSString's conversions are lenient and .NET's are not. My plan is a single private helper that all numeric accessors share. If fixup gives back something that isn't a string, the helper returns it untouched, so the existing behaviour for boxed numbers stays the same. If it is a string, the helper parses it with double.TryParse using NumberStyles.Float and the invariant culture, and returns 0.0 when parsing fails. The integer accessors need a flag that truncates the result. Without truncation, Convert.ToInt32 on a double rounds to even, so "3.7" would become 4 rather than 3, and "2.5" would become 2 only by accident. Parsing to double once keeps the logic in one place. I prefer that to a separate Int64/UInt64 TryParse for each accessor, which would reject "3.7" outright.

NumberStyles.Float lets through leading and trailing whitespace, a leading sign, a decimal point and an exponent, so " -4.9 " gives -4 from intValue and "1e3" gives 1000. TryParse works on the whole string, though, so text after the digits, as in "12abc", fails the parse and gives zero. NSString would read 12 there, so that case still needs a look. Values that parse but are out of range for the target type will still throw from Convert. That includes "-1" passed to uintValue, a huge exponent passed to intValue, or "NaN". Doubles go through the same helper without truncation.

For boolValue I mirror NSString's rule directly rather than going through the number helper. I trim leading whitespace, then any sign characters, then leading zeros, and return true only if the first remaining character is one of Y, y, T, t or 1 through 9. So "true" and "Yes" are true, "0", "false", "" and "000" are false, and "0.5" is false because a '.' is left. The existing yes/no checks stay in front, and non-strings still go to Convert.ToBoolean. The null guards on every accessor stay as they are.

Tests should pin down the following. intValue of "3.7" and "-3.7" should be 3 and -3. intValue of "", "abc" and "12abc" should be 0. longValue of " 42 " should be 42. doubleValue of "2.5" should be 2.5. Boxed numbers should convert exactly as before. boolValue should give true for "1", "-5", "TRUE", "y" and " 007", and false for "0", "", "no" and "0.9".